The performance diagnostic injects a "place trade" step and a "place order" step but never runs them. A run checks device, connectivity, ping, login and market fetching, and then stops. It should go on to buy the minimum quantity of the first trending market at market, and to leave a working good-till-cancelled buy order below that market's price. Both should go on the account the run logged in with, and DMA markets should go through their own route. This matters because trading latency is the part of the diagnostic that users most need measured.

Right now the place-trade action only holds two helpers. InitializeDralelia asks the streaming clients holder for a client subscribed to the market. WaitForPriceUpdate completes on the market's first price event. Nothing overrides InternalExecuteActionMethod, so the action does no trading. The helpers also refer to market.PriceChanged and market.MarketId, and the file imports FenvaRex.Domain.ModelsRequest. Those names probably do not match what IMarket and the domain models expose, which may be why this action and its order sibling were held back and passed as null to the command builder. I will switch to ValueChanged and Id and import FenvaRex.Domain.Models, and I still need to confirm those members against the interface.

The new override first opens its own streaming client on the market, so prices keep arriving during the test. If market.HasPrice is false, it waits for the first streamed price. It then builds a buy request for WebMinSize, falling back to 1 when that is null, using PositionMethod.LongOrShortOnly. IsDMA chooses between the DMA trade repository and the ordinary one, and the result is whether a trade came back. The order action follows the same pattern, with a limit a tenth below MarketPrice.BuyPrice so the order stays working. Because the trade action opens its own client, the holder needs a CreateClientSubscribedToMarket(int) that builds, initializes and subscribes a client.

The command builder then has to run both steps on the first market the fetch returned, and skip them when there is none. It also has to attach both steps to the view model's execution context, and its comments should stop calling them held. A test should run the diagnostic for a logged-in user. It should check that there is exactly one buy position, plus one standalone buy order on the same market, with the same quantity and a level below the position's price.